The appointment-writing code in PSTWriter carries redundant casts and conversions: an extra pair of parentheses around the categories assignment, a cast on an attachment lookup, and an integer conversion on the week instance. They add noise and obscure intent. The code should read plainly with unchanged behavior.

In the appointment conversion, three spots add nothing. First, `appointmentItem.Categories` is wrapped in parentheses when it is assigned to `rdoAppointmentItem.Categories`. Second, `appointmentItem.Attachments[i]` is explicitly cast to `TORTEZA.DalvoNix.Attachment` even though it is stored in a variable of that type. Third, `iWeek` goes through `Convert.ToInt32` before it is assigned to `rdoRecurrencePattern.Instance`. Dropping each of these should compile to the same thing, but only if the types line up. The indexer on `Attachments` has to return `TORTEZA.DalvoNix.Attachment`, or a type that converts to it implicitly. `iWeek` has to be declared as an int, or something that widens to int without loss. I still need to check both declarations. If `iWeek` were a long or an object, removing the conversion would either fail to compile or quietly change behavior.

I am keeping the try/catch blocks, the null check on `objAttach`, and the switch logic exactly as they are. The scope is only removing noise. No new tests are needed. The existing appointment export paths should still produce the same categories, attachments, and yearly nth-week instance values as before.